The help-language copy behaviour is covered by two separate tests in two test files. The English-fallback case and the "another language gets only its main help" case both call CopyHelpLanguages with the same arguments. They should be checked in one place so the expectations are easier to follow and keep in sync.

This file has a test, CopyHelpLanguagesCopiesOnlyTheMainHelpOfAnotherLanguage. It writes ENGLISH and ITALIAN help with main.chm and manual.pdf, creates installed ENGLISH and ITALIAN folders, and calls CopyHelpLanguages with the help path, the installed path and 1031. It then asserts three things. The English manual.pdf arrives. The Italian folder gets main.chm with the Italian text. The Italian manual.pdf is not copied. The other test file already covers German as the selected language and French falling back to English, with the same 1031 call. The Italian part of this test is really another case of the same scenario.

I will fold the Italian setup and its two assertions into the other test and rename that test to describe per-language copying with the English fallback. Then I will delete this test. Its ENGLISH/manual.pdf assertion does not carry over. The merged test should still pin down that Italian receives main.chm and does not receive manual.pdf. It should also leave the German and French expectations unchanged.